The fake Facebook used by the social tests models more than the tests need: a table of users plus per-user friend lists, from which the logged-in user's friends are derived. I want it reduced to just the logged-in player's friends, each id mapped to a first name, so the fixtures stay small and easy to read.

Right now the SocialTests constructor seeds FB.Users with three people and gives user "1" a friend list of "2" and "3". FriendsComeFromTheGraphAndAPostSucceeds then checks, among other things, three things about the friends. The random friend's id is one of those two, its first_name matches the FB.Users entry for that id, and GetNumFriends is 2. The indirection assumes the logged-in user is "1", which the test never states. I'm turning FB.Friends into a plain id-to-first-name map for the current player and dropping the user table. This matches how I'm thinning the other fakes: AudioManager keeps only the last clip, and the Android bridge writes into simple collections.

Because only this test needs friends, I'll seed "2" Bob and "3" Cid inside it and leave the constructor with just TestApp.Reset(). Reset probably needs to clear the friends map so nothing leaks between tests; I still need to check that. The separate check that the id is "2" or "3" becomes redundant. Indexing FB.Friends with the returned id fails for any other id, and matching the name pins both. GetNumFriends staying at 2 and the picture URL for "2" still cover the rest. Any other code that reads FB.Users needs a look.